In the DataTableProvider class, the fields that hold the DataTable event handlers have names that say the opposite of what they do. The field named like a generic row-change handler is the one wired to RowDeleted and forwards deletions. The field whose name mentions "Deleted" is wired to RowChanged and forwards changes. Anyone reading or maintaining the subscription code is easily misled and could hook the wrong handler to an event. The names should match the events they serve, and behaviour should stay exactly as it is.

Right now the constructor creates dataRowChangeEventHandler around ForwardDataDeletedEvent. The data-table setter attaches it to RowDeleted. The constructor also creates dataRowDeletedChangeEventHandler around ForwardDataChangedEvent, and the setter attaches that one to RowChanged. So the wiring itself is correct: deletions go to ForwardDataDeletedEvent and row changes go to ForwardDataChangedEvent. Only the names are swapped relative to their roles, which makes the attach and detach pairs look wrong at a glance. That invites someone to "fix" them and break the forwarding.

I want a pure rename, not rewiring. I'll call the RowDeleted handler dataRowDeletedEventHandler and the RowChanged handler dataRowChangedEventHandler. That gives each name the event it serves, matching how dataColumnChangeEventHandler already pairs with ColumnChanged. Swapping which delegate each field holds would also fix the mismatch. But I'd then have to touch the constructor and the subscription lines in a way that is harder to check, so the rename is the cleaner option. The declaration order in the field block does not change meaning with the rename, which is fine because the fields are private.

Every use has to change together. That means the two declarations, the two constructor assignments, and the remove and add pairs in the setter. The removals in particular must use the same field as the earlier additions, or the old table keeps calling into the provider. Since the fields are private, I don't expect references elsewhere, but a project-wide search is still worth doing.

A test should pin down three things. Deleting a row raises the provider's deletion notification. Changing a row or column raises its data-changed notification. After the table is replaced, events on the old table no longer reach the provider.